The Update, Insert, Delete and Query authorization checks for the LjEcfAc1704E14 group can use the wrong request's HTTP headers. The first domain service found in a call's authorization context stays on the attribute. The framework shares that attribute instance between requests, so later requests are validated against the first caller's headers rather than their own. Each check should use the headers of the request being checked. A service supplied through Authorize should still be honoured. The same fix is needed in the sibling LjEtlLjEcfAC authorization files.

Today each of the four IsAuthorized overrides in this group (Update, Insert, Delete, Query, all passing "Beltaro.ETL9004.BO.LjEtlLjEcfAC.LjEcfAc1704E14") follows the same pattern. If `_domainService` is null, it asks the `AuthorizationContext` for a `LjEtlLjEcfACDomainService` and writes the result back into `_domainService`. It then passes that service's `Headers`, or `ServiceHelper.GetHttpHeaders()` when there is none, to `BeltaroAutorization.ValidateAuthorization`. The field comment even documents this: once resolved, later contexts are never consulted.

That write-back is the cause. The attribute instance is shared by the framework across requests. After the first request that carries a domain service in its context, the field is non-null for good. Every later request skips its own context and is checked against the headers held by that first service. The result depends on which request happened to come first, and concurrent requests race on the field.

The fix I want is to stop the context lookup from mutating instance state. I read `_domainService` into a local. If the local is null, I fill it from this call's context, and I use only the local for the headers. A service assigned through Authorize still takes precedence, because it is what the field holds. What comes from a per-call context never outlives that call. I considered two alternatives. Clearing the field after use still races between threads. Locking around the lookup serializes authorization and still mixes up the Authorize-set value with the per-call one. Dropping the field entirely would lose the Authorize path. A local variable is the smallest change that keeps both behaviours apart.

The edge cases stay as they are. A null `authorizationContext`, or a context whose `GetService` returns nothing or an object that is not a `LjEtlLjEcfACDomainService`, leaves the local null. The check then falls back to `ServiceHelper.GetHttpHeaders()`. The `as` cast keeps a wrong-typed service from throwing. The AuthorizationType and group string passed in each check do not change.

The same pattern is copied into the sibling authorization files for the other groups (E01, E13 and more), so each gets the identical change. That keeps them consistent. I also need to rewrite the field's summary comment and the explanatory comment in the Update check. Both currently describe the caching as intended, and they should say that a context-found service is not kept because the instance is shared. The header-source comment still refers to "the held domain service". It reads acceptably, but it is worth a glance to check it still matches. I should probably also check how Authorize sets the field, so I understand when it can be non-null.

A test should use one attribute instance and call IsAuthorized twice with two contexts that supply different domain services. It should assert that each call validates against its own service's Headers, and that the field is still null afterwards. A second case should show that a service set via Authorize is used even when the context offers another one. A third should show that a null context, and a context without the service, both fall back to `ServiceHelper.GetHttpHeaders()`. Each case should run for all four AuthorizationTypes.